Enabling a job from the grid's context menu saves the wrong status when the job's name cell is open for editing. The grid shows "Enabled", but the JOB table keeps the old status. Enabling a job must store "Enabled" in the database whether or not a rename is in progress.

In the handler for enableAJobToolStripMenuItem_Click, I take the row index from the first selected cell, load the job with LoadFrom, and call Enable. If the user has clicked into the name column, that cell is still being edited. The edit ends later, probably when focus moves, and the rename is saved then. Because that save writes the row back using the status it had before Enable ran, it overwrites "Enabled". The fix is to call EndEdit on dataGridViewSource before LoadFrom. The pending rename is committed first, then the job is loaded and enabled, so Enable's save comes last.

I prefer this to cancelling the edit, which would throw away the user's typing, and to reworking how the rename handler saves. The test should select row 2 by its name cell and call BeginEdit(true), as a click would. It should check that the grid shows "Enabled" and row 0 "Disabled", then read STATUS from JOB for the current job's ID and expect "Enabled".